Several tests need a local TCP port that nothing is listening on. Each one builds its own throwaway listener inline to get that port, and the same four-line pattern is now copied across test classes. The tests should share a single way of obtaining an unused loopback port, so they stay short and consistent.

Today RemoteNodeGivesUpWithoutDeviceNode starts a TcpListener on the loopback address with port 0, reads the assigned port from its LocalEndpoint, stops it, and passes that port to the socket DeviceRecord. The job test that fills the remote-node port entry does exactly the same thing with a variable named free. I want one internal static helper on LibraryTests that returns the port as a ushort, and both call sites use it. It is internal, not private, so the other test class can reach it. That class calls it unqualified, so it probably needs a static using or some other way to resolve the name, and that still needs a check.

The approach stays the same: bind to 0 and release. There is a small window where another process could take the port after Stop, but that is already true today. Keeping the listener open would defeat the point, since the tests want a port with nothing listening on it. Behaviour should not change: the remote-node test should still report "No device node connected", and the job test should still enter the port's string form.